The background loop that checks whether devices are still online can crash or act on the wrong project when the user closes or opens a project while it runs. It reads the current project and its device list again and again during one pass, so a close, a replace or a cleared list partway through can leave it with a null project or an index that no longer exists. Opening a new project over an open one also skips the cleanup that closing does, and leaves the old device selected. Both paths should clean up the same way, and the check should not fail when the project changes.

Today the worker's loop tests `CurrentProject != null` once. It then reads `CurrentProject.devList.Count` and `CurrentProject.devList[i]` again on every step, including in the `MessageBox` text after `RefreshProject()`. Each read goes back to the property. The UI thread can set `CurrentProject` to null in the close handler, or swap it in the open handler, between any two of those reads. That gives a null dereference, an out-of-range index, or a check that runs partly against one project and partly against another.

My fix is to read `CurrentProject` into a local once per pass and copy `devList` into an array with `ToArray()`. Every later step then uses that one snapshot. I prefer this to a lock around the loop, because the loop calls `CheckOnline`, `DisConnect` and a modal `MessageBox`. Holding a lock the UI thread needs across those calls would freeze the close and open handlers. A pass can still finish against devices the user has just closed, but those are live objects, not nulls. The copy itself can probably still race with a list being changed at that moment, and I need to check where `devList` is changed.

In the close handler I call `CurrentProject.ReleaseProject()` and clear `projectDisplayer.CurrentDevice` before setting the project to null. The open handler gets the same two steps before it assigns `newProject`, and the comment noting the missing release goes. I still need to check what `ReleaseProject` does to device connections, and that a stale snapshot does not then raise a false "disconnected" message. A test should close and reopen projects while the worker polls, with no exception, and confirm that a replaced project is released and leaves no device selected.